Clip posters in the gallery are static. Browsing a long library means opening clips one by one to see what they hold. Resting the pointer on a poster should play a short, silent, looping preview of the clip over the poster, and moving away should stop it. Previews must not slow down scrolling or a quick sweep across the grid. Only one preview should ever be playing, so decoders do not pile up. The small preview file should be made once per clip and reused after that, not rebuilt on every hover.

Today a gallery card is a Grid with the poster image and nothing reacts to hovering it. The only way to see motion is to open the player. I want a hover hook on each poster, which I can attach where the cards are built, and then a start/stop pair on the window. The start routine needs a card and a clip, plus a flag to skip the rest delay. That flag lets a test or keyboard path trigger a preview immediately.

For the source I don't want to decode the full-resolution capture on hover. I'll have ffmpeg, through Media.Run, cut the first 6 seconds of the clip's first video, clip.Videos[0]. It gets scaled to 180 px high, with no audio, as libx264 veryfast at CRF 30, and written as hover.mp4 in the clip folder. I write to a ".part.mp4" file and move it over the target afterwards, so a half-written file never counts as done. A semaphore (galleryEncoder) lets only one encode run at a time. After acquiring it I check for the file again, because a previous hover of the same clip may have just finished it.

Cancellation carries most of the design. Every start first calls StopGalleryPreview, which cancels the previous CancellationTokenSource and removes any live MediaElement. That way at most one decoder runs. The 350 ms delay and the semaphore wait both take the token, so a sweep across the grid just cancels. An encode already running is not cancelled. It finishes and caches the file. After it I check IsCancellationRequested before adding the element. The MediaElement is muted with volume 0, stretched UniformToFill, and has no hit testing, so it doesn't steal MouseLeave from the poster. Looping works by resetting Position and playing again on MediaEnded. Any other failure is logged via Store.Log rather than thrown from an async void-ish handler.

A test should pin down several things. A second start removes the first element. Stop during the delay leaves the card's children unchanged. An existing hover.mp4 is reused without running ffmpeg. An immediate start adds exactly one MediaElement to the card.